The AnchorTypes enum now names its values MechanicalAnchors, ChemicalAnchors and CastInPlaceAnchors, but this data-access class still switches on the old Mechanical, Chemical and Embedment names, so it no longer builds. The anchor query code needs to follow the new names so mechanical, chemical and embedment/cast-in-place anchor lists keep loading exactly as they do today.

The switch on anchorType has three branches. Mechanical queries anchor group 1, joining ACIMechanical, embedments and the material row for the requested base material, and filtering on the drilling method. Chemical queries group 2, keeping only the highest ApprovalId per anchor and design type, and it ignores baseMaterialID. Embedment covers group 3 with two SELECTs: type 6 through the mechanical tables, filtered by base material, and types 8 and 12 through the cast-in-place tables. The enum members those labels refer to have probably been renamed, so the only fix needed is to the labels. Mechanical maps to MechanicalAnchors, Chemical to ChemicalAnchors, and Embedment to CastInPlaceAnchors, since group 3 is largely cast-in-place. I'm leaving every query and comment alone so that behaviour doesn't drift.

Other classes switch on the same enum and need the same kind of relabelling, and some of those mappings are less obvious. They probably deserve a closer look to make sure no two old cases collapse onto one new label. That would either break the build or quietly reroute a type. In this class the three new labels are still distinct. A test should call the method with each of the three values and check that it still returns the group 1, group 2 and group 3 results respectively.